Our gdml node trees cannot be serialized with the runtime's serialization. A document, or any subtree such as a controller definition, its channels, machine data or controller components, fails as soon as a formatter reaches a node type that is not marked serializable. We want any node tree from either schema to serialize and deserialize as a whole, with its attributes, child lists and parent links intact. Callers can then deep-copy trees, pass them across boundaries or store them without writing converters for every node type.

Every node derives from __Node. Its comment says the fields carry everything: fields of a node type or NodeList hold the children, and the other fields are attributes. Clone and the visitors work on those fields. That design suits field-based runtime serialization well. The trouble is that neither __Node nor NodeList<T> nor the concrete classes carry the Serializable attribute, so a formatter rejects the first node it meets.

The attribute is not inherited, so I cannot mark only __Node. Every type in the hierarchy has to carry it, the abstract ones included. In the controller file that means ControllerDefinition, Parameter, ParameterSet, ChannelData, Component and Channel. It also means _InitialKinematics with Standard and WireEdm, KinematicsDefinition, Rule, AdditionalSettings, _KinematicsReference, the machine-data classes, ToolDataMap and CtrlTool1. The component side needs _Component and _ComponentMap with all their concrete subclasses, plus AdapterEntry, GenericAdapter and MacroReference. The same sweep goes through the schema 1 document classes, the machine tree classes, the schema 2 info classes, __Node and NodeList<T>. NodeTag and the other enums need nothing.

I am not going to use data contracts or a hand-written clone path. The Clone method already exists for copying, but it does not give a stream callers can persist or send. Data contracts would force an attribute onto every member, and they only see what is marked, which loses private fields unless every one of them is annotated. The field-based approach matches how these classes are already built: private backing fields with thin properties. NodeList<T> derives from ObservableCollection<T>, and the formatter walks its owner field like any other reference.

Several edge cases need checking. Parent links and the owner in NodeList make the graph cyclic, which object-graph formatters handle by reference, so parents should come back pointing at the right instances. The static lastNodeId in __Node is not serialized, so ids created after deserializing may collide with restored ones if nodes keep a per-instance id; that still needs a look. Collection-changed or property-changed subscribers, such as views bound to ObservableCollection, could pull non-serializable objects into the graph, so I need to confirm how those events are handled. Foreign field types also matter: SVector3 from BrateTor.SimNCApiBasics in WireEdm and RotationAxis, and the V02_00 types KeyNode, KinematicsStartReference, ReferenceAxisPosition and Station. I also have to check _Transformation, Rotation, Translation, CorrData and _GeometryNodes. Each of these has to be serializable too, or be marked non-serialized where that is right. MacroReference exposes IMacro only as a property returning null, so it adds no field.

Other files have to follow. Every remaining node file, the geometry and transformation classes and anything they hold in fields need the same treatment. Otherwise serialization will still fail, only deeper in the tree. A missed subclass shows up only at runtime, when a tree happens to contain it.

For tests, I want a round trip of a full document that contains a controller definition with channels, kinematics, machine data and each component kind. The test should compare attribute values and child counts, and check that each restored child's parent and each NodeList owner are the deserialized instances. I also want a reflection test that walks the assembly and asserts that every type deriving from __Node, and NodeList<T> itself, carries the Serializable attribute. That keeps future node types from silently breaking the round trip.